The driver report screen no longer builds. The checked drivers' codes, names and dates are now kept as shared, static selection state. The report viewers read that state, and it is restored when the user comes back to the screen. The report-generation code in this file still refers to those arrays as if they belonged to the form instance, and the compiler rejects that. The file needs to build against the shared selection, and each report type must behave as before. That means the same columns are read from the checked rows, the same empty-selection checks apply, and the same driver-code matching is used.

Today, every report branch in this file fills the selection arrays from the checked rows of m_lvwDriverList. Sub-item 3 gives the driver code, sub-item 1 the name and sub-item 2 the date. The code then branches on strDriverIdNumber.Length > 0 and hands the array to UIDriverListCrystalReport, LAP or the working-time analysis path. Most of these reads and writes go through this.strDriverIdNumber, this.strDriverName and this.strDriverDate. A few places already use the bare name, such as the allocation in the second branch and the LAP constructor call.

The class now declares strDriverIdNumber, strDriverName, strDriverDate and the related selection values as public static fields. The report viewers read them directly, and AttachToContentPanel puts the selection back when the user returns to the screen. In C#, a static member cannot be reached through an instance reference, so every this.-qualified access to these arrays is now a compile error. Nothing about the logic is wrong. The member access form is simply invalid for a static field.

One option is to take these fields back to instance members and pass the arrays into each viewer. That goes against the point of the shared state, because the viewers and the restore-on-return path depend on reading the selection without a reference to this form. I could also qualify each access with the class name. I'll use the bare field name instead, since the file already does that in several spots, it reads the same either way, and it keeps the change small and mechanical. strDrivNum stays an instance field, and its bare usage already works, so I leave it alone.

Every occurrence has to move together. That covers the allocations and fill loops in the driver-list branch, the evaluation-month branch and the else branch. It also covers the name/date/code loops in the two middle branches, the Length checks, the loop that builds the comma-separated strDriverID, and the strDrivNum allocation sized from the selection. Beyond those, there is the KT_DRIVER lookup that puts unfound codes at the front of strDrivNum, and the HLaw-run check that wraps both sides in commas. Missing even one keeps the build broken. In the two middle branches, strDriverName and strDriverDate are indexed by j. Their allocation sits above the loop, and I still need to confirm it happens there and not on the shared field from an earlier run. If a stale, shorter array were left behind, the loop would throw.

The edge cases are mostly about the state now being shared. If two instances of the screen exist, they write the same arrays, and the last one to generate a report wins. Code that reads these fields elsewhere probably expects whatever this file last stored, and it still needs a look. An empty selection still gives a zero-length array, so the Length > 0 guards skip report generation as before. The string building still emits no trailing comma, and the ",12," whole-code match still does not hit ",112,".

A test should first confirm that the project compiles. It should then pin down that checking rows produces strDriverIdNumber in CheckedIndices order from sub-item 3, with names and dates from sub-items 1 and 2. Codes {"11","12"} should give "11,12". A driver whose code appears in a running HLaw entry should trigger the DriverExist message and stop. Finally, leaving the screen and returning should show the same arrays the viewers read.